Across the app, code refers to framework types through short, unclear aliases such as BW, BML and HI. Nobody can tell which library type is meant, so reading and maintaining the code is hard. The references should use the real, fully qualified Pelvedor type names instead.

LayoutFragment derives from BW. It keeps its Layout as a BML. When no layout exists yet, it builds one through HI.BuildView, fed by BML.LoadDefinition(this.Template). None of these names says what it is. Aliases like these show up in other classes too: AQN, SQN, MyPurchasesFragment, the list-cell holders, and the attribute classes. I am mapping them to the real Pelvedor types. BW becomes Pelvedor.BaseFragment, BML becomes Pelvedor.LayoutTemplate, and HI becomes Pelvedor.LayoutManager. I use full qualification instead of a using directive, so the change stays local and cannot collide with other names in namespace A.

This is a rename only. The null check before building the layout stays as it is, and so do the arguments to BuildView and the comment about re-running the content setup on every attach. The mapping has to match in every file. AQN.Layout, OnBindLayout and SQN.BindLayout all pass the layout around, so they all need the same LayoutTemplate type, or the code will not compile. I still need to check the files not yet touched for any leftover uses of the aliases. A clean build, plus a check that the fragment still shows its template, is the test I will rely on.